The wallet-transfer test that runs from the form through to the result popup gets its values into the page by writing straight onto the controls. It sets the account and currency popups' selected items and the amount entry's text directly, instead of making the choices through the dropdowns the way a user does. It also never fills the note, and it checks only the amount the bank recorded. The test should go through the dropdowns as a user would and enter a note. It should then confirm three things: the review shows the amount with its currency and the wallet holder, the result popup shows the note, and the bank receives both the amount and the note.

Today the test waits for the account list to load and checks the beneficiary name "Sok Dara". It then sets `PopupSelectedItem` on the `TransferPopUp` and `CurrencyPopup` controls and writes "25" into the `customAmount` entry inside `txtDebitAmount`. That skips the dropdown fields `ddlTransferFrom` and `ddlTransferCurrency` that a user actually taps, so any handling between a field and its popup goes untested. After the PIN it waits for the `BankFlexModalPopup` and throws the result away. The only thing it checks about what was sent is field 1036, the amount. Nothing checks what the review page or the result popup show, and the note never appears at all.

I'll drive the choices through the runner's helpers. `run.Choose` takes the dropdown field, its popup and a predicate, and `run.TypeAmount` takes the amount control. The top-up test is moving its account selection to `Choose` in the same way, so both flows exercise the controls alike. The predicate receives untyped items, so it casts each one to `PopupDropDownModel` to match on `AccountNumber` or `OptionText`. That cast needs the `LorvaVel.Shared.Models` using. For the note, I set `InputText` on the `txtNote` entry before pressing continue.

On the review I'll collect the texts from the `ConfirmationPanel` (a `PayerConfirmationPanel`) using `PagePrinter.Texts`. I'll then assert that both "25.00 USD" and "Sok Dara" appear among them. This pins the formatted amount with its currency, plus the holder's name, rather than a raw number. I use `Assert.Contains` against the list instead of checking positions, because the panel's layout order isn't what matters here. The PIN path stays as it is: the authorisation-method popup may or may not appear, so the existing branch on `methods.IsVisible` still handles both cases. Once the modal popup appears, I'll check that its texts include "Supplier refund".

Finally, the single recorded request should carry both values. I'll compare a tuple of the parsed amount from 1036 (invariant culture, as before) and the note from field 1067 against `(25m, "Supplier refund")`. One assertion then reports both values together when it fails. That ties the note the user typed to what reaches the bank, and it ties the formatted amount on the review to the amount actually sent.